The tax-form return code still lives under the old norroTor namespace and uses the norroTor library alias. The product is now eTax, so this R061015022 calculator, like its sibling returns, should sit in the eTax namespace and reference the eTax library. That keeps the codebase consistent and the build resolving.

Today the calculator is declared in norroTor.TaxForm.T061015.T961015008.R061015022. It aliases norroTor.Library as norroTorLib and uses that alias for the two Report.ToDecimal calls. Those calls compare the value at row 3, column 2 against the value in the row above and reset it to 0M when it is larger. The library and the sibling returns (R061015020, R061015024, R061015029) are moving to eTax. If this file keeps the old names, the alias and the namespace no longer line up with the rest, and the code probably stops compiling once norroTor.Library is gone.

I keep the alias approach and just rename it to eTaxLib. That matches R061015024 and touches only the prefix, not the logic. I am not switching to fully qualified eTax.Library calls as R061015020 does, because the alias is shorter and keeps this change minimal. The comparison, the one-based index offsets and the reset to zero stay exactly as they are. Any code that refers to this calculator by its full type name, such as reflection lookups or form registration, still needs a check for the old namespace. A test should confirm that a value in row 3, column 2 that exceeds row 2 is still zeroed, and that an equal value is left untouched.